Several Viewpoint sync relationship classes have a second constructor that takes only the execution context, table provider and the two DB contexts. That constructor leaves the company configuration null, so insert mappings that read the company id throw when an instance built this way runs. Every instance should carry a company configuration, so insert-only mappings always write the correct company.

Today IssueAttachmentToHqAttachmentSdb has two constructors. The first sets CompanyConfig. The second, built from ISqlGeneratorExecutionContext, ITableProvider, AccountDbContext and ViewpointContext, does not set it. Its own comment admits this: the insert mapping would fail if it ran. DefineObjectRelationshipForInsertsOnly maps Company straight from CompanyConfig.CompanyId, so it dereferences null when the instance came through the execution-context path. RfiToRfi, ProjectToMasterContract, PurchaseOrderItemToPurchaseOrderItem, ConformedIssueToViewpointProjectIssue, ConformedContractChangeOrderItemToChangeOrderItem, ConformedSheetsToViewpointDrawingLogRevisions and RfiAttachmentToHqAttachmentSdb have the same flaw.

I could null-guard each mapping and skip the company, but that silently writes rows with no company. I would rather make the configuration a required first parameter on the execution-context constructor as well, assign it there, and drop the warning comments. ConformedIssueToViewpointProjectIssue already skips the company on insert when the config is missing, so I keep that behaviour and reword its comment. Every caller of these constructors probably needs updating to pass the configuration, and I still need to look at how they are built. A test should build each class through the execution-context constructor and check that the insert mapping writes the given CompanyId.